The wrappers validate every non-null Mat or parameter object they receive by calling SharedInstances.ArgumentRejected. This happens in MatConverter's Read…FromMat, DisposeMatInto… and WrapMatsIntoWrapper… helpers, and in the tracker, ximgproc, features2d, QR and ML wrappers. The comments there say what the check is for: the argument must still be undisposed so that its native handle is live when it reaches native code. A rejection-style helper does not express that. Every non-null argument should get the same "throw if disposed" check the wrappers use, so live arguments pass and disposed ones fail before any native call.

Every public wrapper follows the same pattern for object arguments. When the argument is not null, it is handed to SharedInstances.ArgumentRejected, and the wrapper then reads the argument's native handle (NativePointer, css, nativeObj) and calls into native code. In MatConverter the guard comes first, followed by the "buff == null", "values == null", "paths == null" or "layers == null" checks that throw Interop.MatException. The surrounding comments state the intent plainly. Tracking says the settings are read during creation, the ML wrapper says layerSizes must be undisposed at this point, and the background segmentation code says both Mats' native handles must still be live. NativeCalls.Validate notes that if the guard throws, no handle reaches native code.

The helper's name does not match that intent. ArgumentRejected reads as an unconditional rejection of the argument, not a liveness test. I still need to look at its body to confirm, but either way it is the wrong call here. What these sites want is the disposed check. SharedInstances.ThrowIfDisposed already exists for that: the Face wrapper calls it on `this` right before guarding its query argument. So the fix is to route every non-null argument through ThrowIfDisposed.

I considered changing ArgumentRejected itself to perform a disposed check. I prefer fixing the call sites. It leaves ArgumentRejected's meaning alone for any other callers I haven't reviewed. It also makes each guard say what it does, and it matches the existing ThrowIfDisposed use in Face. I won't fold the argument guard into the receiver checks either. Those use DisposedCheck, EnsureNotDisposed, rva or ThrowIfDisposed depending on the file. Whether they are equivalent to ThrowIfDisposed still needs a look, and I'm leaving the `this` checks as they are.

Null handling stays the same. The guard runs only when the argument is not null. After it, several MatConverter methods go on to test `a == null` themselves, while the tracker and ximgproc wrappers dereference the handle directly, as the NativeCalls.CheckArgument comment describes. Nothing about null paths changes. Only the behaviour for a non-null argument does. The order also stays the same, with the guard running before the buffer null checks. A disposed Mat combined with a null list therefore still hits the guard first.

The change touches more than MatConverter. It covers the tracker create and init/update methods, the ximgproc filters and RICInterpolator.SetCostMap, the MSER detector, the background segmentation frame reader, the QR detector, and the ML layer-size setter. The NativeCalls helpers Validate and CheckArgument need their XML doc comments updated along with the code, so the comments name ThrowIfDisposed. Other wrappers probably use the same pattern, so I'll search the project for every remaining ArgumentRejected call on an argument and convert them consistently.

Tests should pin down three things. First, a live, undisposed Mat passed to ReadPointsFromMat, ReadIntsFromMat or a WrapMatsIntoWrapper variant fills the caller's list. Second, a disposed Mat makes the wrapper throw from the guard, before the native routine or the list conversion runs. Third, a live Mat with a null list still throws MatException with the existing "buff == null" or "values == null" text. One tracker create and one ximgproc filter call should get the same live-versus-disposed pair, so the non-converter wrappers are covered too.